Three audio problems need fixing. In the Lemon IQ test, the intro stops the background music to play its welcome line, and the IQ music never comes back. In Tomato Feeding, going into a level and pressing Back to return Home leaves the feeding music playing over the Home scene. In the audio system demo, a right click should play its normalClick sound as the music. Music should start and stop with the scene it belongs to.

PlayMusic stops whatever music was playing, then takes a source from the shared pool with PlayInPool and marks it as looping. That source stays in the pool the whole time it is the music. So any later sound effect, such as the IQ intro's welcome on SFX, can probably be handed that same controller and cut the music off or replace it. My fix keeps the music's source out of the pool: RemoveFromPool after it is picked, and PutInPool for the old music when new music replaces it. That is better than only calling Stop, because Stop leaves the controller open for reuse. I still need to check that PutInPool stops or resets the source. If it does not, the old track may keep looping after it goes back into the pool.

Tomato Feeding holds its background music in ascBgMusic and never stops it when the mode is left. I'll add an OnDisable that stops it, with a null check, because the music may not have started if the player leaves early. The right-click behaviour belongs in the demo's own input handling. That file still needs a look.

The tests should pin down three things. In the IQ scene, "play iq_music on Music" comes right after "play iq_welcome on SFX" among the "play iq_" lines in the log. After Play, Tomato, Feeding, Level1, Back, the active scene is Home and no pooled AudioSourceController is still playing feeding_music. Pressing key Mouse1 in the demo logs exactly one line, "play normalClick on Music".